The coroutine that hides the message label after one second is named as though it hides the loading label. The name misleads readers and needs a comment to explain it. Rename it so its name says it hides the message label, with no change in behaviour.

Today the coroutine HideLoadingLabel waits one second with WaitForSeconds(1.0f) and then deactivates msgLabel's GameObject. A comment inside it admits it hides the message label, not the loading label. Both message paths call it after setting and re-enabling msgLabel: the general message display and the "Time Reduced" one. The name is the whole problem. I'll rename it HideMsgLabel to match msgLabel and update the header comment. The apology comment inside the body becomes redundant, so I'll drop it. I'm keeping the method body and timing exactly as they are.

I'll keep the note about overlapping hides. Each call still starts its own one-second coroutine, so an older pending hide can remove a newer message early. That note describes behaviour, not naming. Both call sites have to change with the rename. No other code file refers to the name, so those two calls are all. This is a pure rename, so a test only needs to confirm that a shown message still disappears after one second.